The MapMove camera/map controller is hard to follow because many of its locals have meaningless numbered names: num, num2 through num5, vector, vector2, rect2, rect3. This covers the pinch-zoom math, the mouse-zoom path, the per-frame offset that goes to SetOffset, the screen-to-world point used for the raycast, and the two rectangles used when the bounds cross the ±180° longitude line. Rename them so each one says what it holds, such as the finger distance, the new camera size, the relative size change, the pan offset and the rectangles on each side of the date line. Behaviour must stay exactly the same.

Right now the two-finger branch computes the normalized distance between the touches into num. It then computes a clamped new orthographic size into num2 as the current size divided by the ratio of num to lastDistance, bounded by MinCameraSize and maxCameraSize. The fraction the size moved, relative to the new size, goes into num3 and is used to shift deltaPos toward touchCenter. The mouse branch does the same with num4 and num5, driven by horizontal mouse motion. Both input paths then build a pan vector, called vector in one and vector2 in the other, and pass it to SetOffset. Reading any of this means tracing each number back to where it was assigned, and that is the whole problem.

I plan to name them by role. num becomes distance, and num2 and num4 become newSize. num3 and num5 become sizeChange, since that value is (newSize − current) / newSize. vector and vector2 both become offset, the value SetOffset receives. Reusing newSize, sizeChange and offset across branches is fine. The touch block and the mouse block are separate arms of an if/else, so their locals live in sibling scopes and C# allows the same name in each. I should still check that no enclosing scope in the method already declares any of these names. A clash there would be a compile error, not a silent behaviour change, so the build will catch it.

In the point-picking method, vector holds NGuiCamera.ScreenToWorldPoint of the screen coordinates, and its x and y become the origin of a ray cast backward. I'll call it point. That method has no parameter named point, only x and y, so this is safe. The bounds check is a different method that already takes a parameter named point. I'm not touching that one, only rect2 and rect3 there. When the bounds wrap past 180°, rect2 spans from CurrentBoundP1.x up to 180 and rect3 spans from −180 up to CurrentBoundP2.x. So beforeDateLine and afterDateLine describe them accurately. The first branch keeps its existing rect variable, which covers the non-wrapping case, and the new names don't collide with it.

I considered going further, for example pulling the duplicated offset computation in the touch and mouse paths into a helper. That would change structure in code whose behaviour I'm not retesting, and within each copy the dragging and inertia arms differ slightly from each other. Pure renames carry almost no risk and deliver the readability gain, so I'll stop there. The same cleanup style is being applied elsewhere, such as renaming the CameraTouch local component to cameraTouch in mission scripts. That keeps this consistent with the surrounding effort.

Edge cases are only about identity. Every expression must stay character-for-character the same apart from the identifier. That includes the 0.75f vertical factor in the dragging branch but not in the inertia branch, the 0.01f magnitude threshold, and the Lerp using Time.realtimeSinceStartup − lastTime. The lastDistance = distance assignment must still come after UpdateBounds, as it does now. Fields such as deltaPos, touchCenter, lastPos and lastDistance keep their names, because other code or serialized data may depend on them.

For testing, the key thing to pin down is that pinch-zoom, mouse-drag zoom, inertial panning and the wrapped-bounds containment check behave the same. A quick check is to feed fixed touch positions and confirm the resulting orthographicSize and offset. Then check a point just either side of 180° longitude against bounds that straddle the date line and confirm the containment result. Beyond that, a clean compile is the main guarantee.